There are two problems with the countdown before a scheduled run. First, the timer keeps running while the Cancel or Start Now confirmation box is open. If the start time arrives during that wait, the countdown completes behind the question, and then the user's answer can start or cancel a run a second time. Second, under Mono the large time-left label shows no text. The countdown should wait while the user answers, and it should stay readable.

Right now btnCancel_Click and btnStartNow_Click each open a modal MessageBox while tmrCountdown is still running. The timer's tick is probably still handled during the modal loop. So when the start time passes, the countdown can complete on its own. After that, a Yes would raise OnCountdownCancelled or OnCountdownComplete on top of it. I'll stop the timer before asking and start it again only if the answer is No. On Yes the matching event fires and the timer stays stopped. Disabling the buttons wouldn't work, because the tick is the part that needs to wait. A test should confirm while the start time passes behind the dialog and check that the run happens only once. The ClickAndConfirm helper's new wait argument allows exactly that.

For the label: Mono scales lblCountdown shorter than its 24 px font needs, and then it draws nothing. Setting its Height to PreferredHeight when the countdown is set up fixes this without changing the designer layout.